When several notification windows are open, clicking close, or clicking the link, on an older one closes the newest notification and leaves the clicked one on screen. Clicking a notification's close button or link should close that same notification, whichever one was opened last.

NotificationWindow keeps a static Handle that points to the most recently constructed notification. OnCloseNotificationWindow and the link handler both call Handle.Close(), and the link handler does so on success and in its catch block. So a click on any notification closes whichever one was built last. With two notifications showing, clicking the older one closes the newer one. The fix is to call the instance's own Close() in all three places. I keep Handle itself, since other code may still read it, and I change its doc comment so it no longer claims the handlers close through it.

One edge case: if the link fails to open, the catch still closes the clicked window after logging. A test should open two notifications, click close on the first, and check that the first closes and the second stays open. It should do the same for the link path.